Route segment meshes come out wrong in two cases. When the edge points computed for a segment's first route point are invalid, they still go into the mesh and stretch triangles to a bad position. Long segments past 65535 vertices also fail to build correctly. Both should produce a clean mesh with usable geometry and a working collider.

Right now the mesh builder calls CreateVertices for the start point and writes left and right straight into slots 0 and 1 without checking them. It then starts vertexIndex at 2, so every loop step stitches two triangles back to the previous pair. When that first pair is bad, the first quad reaches into garbage. I will run the start pair through IsValidVertex and only keep it when both sides pass, starting vertexIndex at 0 instead. Because the first loop pair can then be the only pair so far, triangle emission must wait until at least two pairs exist, so I skip it while vertexIndex is below 4. When the start pair is dropped, the vertex and triangle arrays keep their full (count*2) and ((count-1)*6) sizes. The unused tail stays as default values, which probably only adds unused vertices and degenerate zero-index triangles. That is still worth a look.

The second problem is ordering. The mesh's vertices are assigned before indexFormat is switched to UInt32. Unity checks the vertex count against the current 16-bit format, so long segments go wrong even though the comment says 32-bit indices are meant to allow them. I will set indexFormat first, then vertices, then indices. Tests should cover a segment whose start produces an invalid pair, checking that no triangle references it. They should also build a segment with more than 65535 vertices.